The Sage 200 v12 sales order code no longer builds against the shared order model and core libraries. Many enum members it names have been renamed or dropped there: item types, line types, collection and record operations, on-hold handling, warehouse and traceable sort orders, and notification process points. Some type names are also now ambiguous between Sage and our own namespaces. Until the connector compiles, nothing for v12 can ship. It should use the current shared vocabulary, and each order setting should keep meaning what users configure today.

The order processor is written against an older set of shared enums. It switches on ItemType.Default, TradeIn, ServiceItem, FreeTextItem, Comment, AdditionalCharge and Unknown. It treats CollectionOperationEnum.None and ReplaceAll as a full replace of the lines, and RecordOperationEnum.None as "insert". It sorts warehouses by ImportOrder, SmallestToLargest, LargestToSmallest, Ascending and Descending, and it raises notifications at ProcessPoint.AfterCommit. The shared model now uses different names for all of these, so the file fails to compile. The fix is a mapping exercise, and each old member needs its closest new meaning.

Most of the mappings are direct. AdditionalCharge becomes ChargeLine, ServiceItem becomes Service, FreeTextItem becomes FreeText, Comment becomes CommentLine and Unknown becomes INVALID. None/ReplaceAll become NotSet/Replace, and the comments saying "not set is treated as replace" need the same wording. The warehouse sorts map by intent. The confirmed-quantity query sorts become LowestQuantity and HighestQuantity, and the in-memory free-stock sorts become LowestFreeStockQuantity and HighestFreeStockQuantity. ImportOrder becomes Default, both in the constructor and in the fallback call to GetWarehouseUsedForSalesTrading. AfterCommit becomes Post. Default and TradeIn no longer exist as item types, so StockItem alone opens those switch cases. The check that skipped stock handling for trade-in lines has nothing left to test, so the block it guarded now always runs.

The on-hold process needs care rather than plain renaming. The pre-validation check lets an on-hold customer through only when a process other than the pass-through value is given; that value is now AsSage. In the main flow the hold is lifted for Ignore or OrderOnHold. Only OrderOnHold sets the order status back to OnHold, so lifting the hold without putting it back on the order is what Ignore now means.

Line types matter for tax. The tax code helper now returns the sales code only when the line type is ItemLineType.Sales and the carriage code for anything else. So trade lines have to pass Sales, and charge lines, including the carriage line, pass Carriage. Getting this wrong silently puts the wrong VAT on every line. The fulfilment method, unit of sale and pricing unit checks now compare against ItemType.Stock. The switch statements use StockItem, though, so I still need to look at whether those two members really mean the same lines.

Some of the other changes are about names, not values. I'm adding aliases for TraceableTypeEnum, SOPUserPermission and the project archive status enum so they resolve to the Sage types and stop clashing with ours. UnlockChildren now comes from WeltaFen.Objects.Extensions, so the PersistentObject cast can go. FetchSOPOrderReturn wants a SOPDocumentTypeEnum, so the document type's TypeValue gets cast to it. The customer and supplier helpers need their account-reference conventions renamed the same way, plus a Consts alias and a fully qualified Quaberia.Core.RunTime reference. Other files probably need the same treatment.

Tests should cover several things. Each item type should produce the right Sage line class. An update with an unset items operation should replace all lines. An update without a record operation should insert the line. Carriage with a quantity above zero should become a charge line that gets the carriage tax code, while stock lines get the sales code. For an on-hold customer, OrderOnHold should lift the hold and then set the order back to OnHold, Ignore should lift it and leave the status alone, and AsSage should block the order. The free-stock sorts should order warehouses correctly in both directions.